Export completion sometimes reports success, or leaves the result unset, when finishing or closing the export fails. Closing errors are only logged, so callers never learn of them. Separately, sheet markers read from JSON get ids that don't match the ids of the exported sheets, so markers fail to link to their sheets. Both should be fixed so failures surface and markers resolve.

In the export finishing path, `result` becomes `ResultInfo.Ok` only when the check before it succeeds. There is no else branch, so when that check fails `result` keeps whatever it held before. That is probably a default or an earlier Ok, and then a failed finish reads as success. I'll give the failure branch a `ResultInfo(Result.Exception, null)`. The closing catch block only calls `SLog.Write`, so I'll also set `result` there, to `(Result)BaseResult.Exception` with `ex.Message`. The exportProgress handling after it then sees the failure too. A test should force the finish check to fail and also make closing throw, then assert that the returned result is an Exception and carries the message in the closing case.

For markers, `sheet.id` is computed with `GetHashCode()` on the JsonElement from `GetProperty("SHEET_GUID")`, not on its string. VSHEETS.AddSheet gives the exported sheet the hash of the GUID text, so the two ids never agree. Hashing `GetString()` makes them match. I'll check that AddSheet hashes the same string form and casing, and that the ids are compared within one process, since string hash codes can differ between runs. A test should assert that the marker id equals the id of the exported sheet for the same GUID.